Reading a TTX font ignores every cmap subtable except the first format 4 one, so characters above 0xFFFF, such as emoji or other astral-plane code points, drop out of the loaded character map. These mappings need to survive a load, including a write-then-read round trip.

Right now TtxReader looks in the cmap element and takes only the first cmap_format_4 subtable, ignoring the rest. Format 4 cannot represent code points above 0xFFFF, so any supplementary mapping is lost even when the file has it in another subtable. The writers are being changed to emit a cmap_format_12 subtable holding the whole map whenever a code point above 0xFFFF exists, and to filter format 4 to code points up to 0xFFFF. The reader should therefore prefer the first cmap_format_12 and fall back to cmap_format_4 when there is none. I don't merge the two subtables. Format 12 from our writer already holds the complete map, and taking one table avoids rules for conflicting names.

One edge case is a file whose format 12 is only partial. That trade-off is acceptable. The map-element parsing inside the loop stays as it is, since both formats use the same code and name attributes. A test should round-trip a font with both BMP and supplementary code points, for example 0x41 and 0x1f600, and check that both come back. A second test should load a file that has only format 4 and check it still reads as before.